The fishing store window has a private field holding the vertical offset for the 3D item preview, and its name is misspelled as "postion" instead of "position". It is set in every branch of the preview setup and then used to place the preview parent, so the typo turns up all through that code. It makes the field harder to search for and looks careless next to the correctly spelled fields beside it. The field should be spelled correctly everywhere it appears, and the preview should look and behave exactly as it does now.

The class `UI_FishingStore` keeps several private floats that frame the 3D preview of a store item: `m_speed`, `m_rotateXOffset`, `m_postionYOffset` and `m_scale`. In the method that builds the preview, each case of the switch sets the rotation offset, the Y offset and the scale for that item type. For example, one branch uses -70 with a scale of 1000, and another uses 20 with a rotation offset of 40. After the switch, the parent transform gets the scale, and its localPosition keeps its own x and z while y is replaced by the Y offset. The only problem is the misspelled field name. Its behaviour is fine.

I'm renaming the field to `m_positionYOffset` in its declaration, in all six assignments inside the switch, and in the one read where the parent's localPosition is built. I'm not merging it with the rotation or scale fields, and I'm not turning it into a local or a per-type lookup table, even though those could be reasonable cleanups. This task is a spelling fix, and keeping the structure as it is means nothing behaves differently. Every value stays the same, including the mix of `-70` and `-70f` across two branches, which compile to the same float.

The field is private, so other classes can't reference it. But I still need to search the rest of this class for any other use of `m_postionYOffset` so that nothing is left behind. A missed use would simply fail to compile, which makes it easy to catch. There is one thing I'll check to be thorough: whether anything reaches this member by name through reflection or a string. That would be unusual for a private field, but a leftover string would fail silently. I'll also look for the same misspelling elsewhere in the project, because a copied window might repeat it. Fixing those falls outside this task, though.

There's no new logic to test. What matters is that the preview for each item type ends up with the same parent scale and the same parent local Y position as before. A quick check is to open the store and look at each preview type to confirm the framing hasn't moved. If there is a play-mode or editor test harness, it can assert the parent's localPosition.y and localScale for one or two of the cases.